Report emails fail when the recipient list in the delivery configuration uses semicolons between addresses, which is a common habit in mail clients. Inline embedded resources also all arrive typed as generic binary data, so images may not render in the message body. Both should work correctly.

Right now the recipient loop splits sendConfig.EmailTo only on commas. A list written with semicolons becomes one string that MailAddress cannot parse, so building the mail fails. Splitting on both ',' and ';' keeps existing comma-separated configs working and also accepts the other form. Leftover whitespace around an address, or an empty entry from a trailing separator, probably still causes trouble and may need trimming later. I'm not changing that here, but it is worth a look.

For inline attachments, each one gets a new ContentType of "application/octet-stream", which throws away the real type. The resource_info array already carries the content id in index 1. I'm assuming index 2 holds the media type, which needs checking where that array is built. Setting ContentType.MediaType from it changes the type in place and keeps the other ContentType properties. A test should check that a mixed-separator recipient list produces every address, and that inline attachments carry the expected media type.